The code that asks the CAD view to draw survey points does not match the point-type enumeration the drawing layer now exposes. Callers still pass old names such as NORMAL, COLLABORATIVE and TUTOR. Across the codebase other names are in use too, such as Survey, Backsight, Topographic, PointStatic, ptStation and Centro. The project needs to build again against the current TopoPointType values. Each kind of point, whether topo, control, XLive collaborative, tutor or station, must keep a sensible marker shape. Then the points users see on the map stay distinguishable and consistent.

Right now the point-drawing routine picks a TopoPointType by the point's TPointType and hands it to cad.DrawTopoPoint. TOPOPOINT and CONTROLPOINT both use NORMAL. COLLABORATIVE uses COLLABORATIVE, but only when cad.DisplayXLivePoints is set. Anything else falls through to the TUTOR branch and uses TUTOR. The enumeration those names belonged to has been replaced by one whose members describe the marker shape: cptSquare, cptTriangle, cptXLivePoint, cptTPSStation. So the old names no longer resolve, and this file plus several callers elsewhere stop compiling.

The fix is to map each old meaning onto the shape that best reproduces it. Topo and control points both used the same plain type, so both become cptSquare. That keeps the two on the same marker type as each other, as they already were. Collaborative points have a dedicated shape, cptXLivePoint. The tutor branch gets cptTriangle so it stays visually distinct from ordinary points. I won't add a compatibility alias for the old names. Callers then name the shape they actually want, and every other site converges on the same small set. Elsewhere the generic survey, topographic, centro and plain-point uses go to cptSquare, backsight-style markers to cptTriangle, and station symbols to cptTPSStation. The monitor code seeds its by-reference default with cptSquare, and DrawTopoPoint may still overwrite that value.

Nothing else in this routine changes. The resource ids, the arguments to DrawTopoPoint and the DisplayXLivePoints guard all stay as they are. One thing still needs a look: whether the drawing layer treats cptXLivePoint specially. If the old COLLABORATIVE value triggered extra handling, the new one should do the same. A test should draw one point of each TPointType and check which TopoPointType reaches DrawTopoPoint. It should also confirm that collaborative points are still skipped when DisplayXLivePoints is off.